When a child table is joined through an INNER JOIN but a different join operator is being looked up, the parent table is not found unless the join is a CROSS JOIN. Joins should resolve their parent table for inner joins as well. Separately, argument-by-argument token comparison can carry a stale match result forward from one argument to the next.

In the join-handling routine, GetParentTableToken is called with the given JoinOperator. When that returns null, the fallback condition is the redundant "parentTableToken == null && parentTableToken == null", and the only retry uses toCROSSJOIN. So a child table attached by an INNER JOIN is never resolved when the caller asks with another operator, and parentTableToken stays null. I'll add a separate toINNERJOIN lookup ahead of the CROSS JOIN one. Each step runs only if the step before it still returned null, so an existing match for JoinOperator is kept. If JoinOperator is itself toINNERJOIN, the extra lookup just repeats and costs little.

In the argument-comparison loop, the branches may leave result untouched, probably on mixed null/non-null pairs. Then a true from the previous argument survives. Resetting result to false at the top of each pass fixes this. Tests should cover parent resolution for an inner-joined child, and two tokens that differ only by one null argument comparing unequal.